The summary line's money totals, the sum of tien_tt and the sum of cod, come out wrong once a total gets large. Large revenue or COD sums show as rounded figures instead of the exact amount. Those totals are used to reconcile money, so they must show exactly.

Right now each total goes through float.Parse on the string form of whatever bang.Fn_TIM_TONG returns. A float holds whole numbers exactly only up to 16,777,216. Above that, a sum like tong_tien snaps to a nearby representable value, and the "{0:0,0}" format prints the rounded number. Switching tong_tien and tong_cod to double with double.Parse keeps whole-number sums exact far beyond any realistic total. It also leaves the parse-from-string pattern and the formatting unchanged. I could have moved to decimal or used the raw sum from Fn_TIM_TONG without the string round trip. Either would mean checking that function's return type and culture behaviour, which is more than this fix needs. tong_bill is a row count and stays float. The same float pattern appears in other forms' total labels, so I'm changing those to match.

A test should use a sum above 16,777,216, for example 16,777,217 or a value in the hundreds of millions, and check that the exact digits appear with group separators. It should also confirm small values still show in the "05" or "00" style.